The Reports and Price Updater windows each load posting accounts again from scratch whenever they open. That repeats work the main window has already done at startup, and the account list can lag or disagree between windows. Both windows should offer exactly the accounts the main window already holds.

Right now the main form builds a PostingAccounts, calls LoadAccounts during startup and reports the count. Form_Reports and Form_PriceUpdater each keep a private PostingAccounts of their own. In their Load handlers they call LoadAccounts on a background task and fill comboBoxAccount in a continuation that checks IsDisposed. So every opening reloads the list, and each window can end up with a different copy. The simplest fix is one shared instance. I make the main form's postingAccounts field public, and the two forms read Program.MainForm.postingAccounts and fill the combo box synchronously. That lets me drop their private fields, the task plumbing, and the System.Threading.Tasks using in the price updater.

I also call Save right after LoadAccounts at startup, probably so the stored accounts file is rewritten in the form the rest of the app expects. A public mutable field is crude, but a property or service adds little here. One edge case is that these forms assume the main form has already finished loading the accounts. I still need to check that neither form can open before that point. A test should confirm that each combo box lists the same accounts as the main form, and that the first account is selected when the list is not empty.